Field labels built for a loaded card design never show up on the active panel, so the card comes up missing its text. "_Photo" fields already have a picture box and must not get a label. The saved grid XML should also carry its schema.

Right now the label-building code creates txt_r and wires lb_MouseDoubleClick and lb_MouseClick onto it, but I never add it to Activepanel, so nothing appears. The fix is to add it after the event wiring. I don't add it unconditionally: an ID whose MyControl_IDname contains "_Photo" already has its picture box on the card, and a label on top would duplicate it and catch clicks meant for the picture. A test should load a design with a plain text field and a "_Photo" field. It should check that only the text field's label is in Activepanel.Controls and that it still answers both mouse handlers.

Separately, dt.WriteXml(xmlpath, true) uses the bool overload, which sets writeHierarchy and writes no schema. Switching to XmlWriteMode.WriteSchema puts the table schema inline with "DataGridviewTpXml". When the file is read back, column names and types probably come through intact and not all as strings. Whatever reads this file still needs a look to confirm it copes with the inline schema. The XmlDocument code that follows should be checked for the same reason.